On the TRACES certificate screen, a user can tick several payees and press E-Mail. Each ticked payee who is in the deductee master with an e-mail address should get their own message with their own certificate. A ticked payee who is not in the master should simply be skipped, and the rest should still go out. Today this is only checked with one payee who can be mailed, so a batch that stops early, skips later rows, or sends one payee's PDF to another could go unnoticed. Strengthen the check so that a mixed batch is covered.

Job45 opens an organisation and puts one row into DeducteeMaster, for MEERA NAIR with code 7, PAN ABCPN1234M and an e-mail address. It writes PDFs for two PANs into a temp folder and builds a TRACES text file with three SP records. It checks that the grid in FrmNsdlPdfFiles lists the two PANs that have a PDF. It ticks both rows, runs Print and then E-Mail with Yes answered, and expects exactly one new outbox folder, addressed to meera with her PDF. ZUBIN has a certificate and is ticked, but he is not in the master, so the single mail really only shows that the first row works.

That setup cannot tell "mails every eligible ticked row" apart from "mails the first ticked row and stops". A count of one is also what you would see if the loop ended at the first payee it could not match. I want the test to tell these apart, because the real workflow is a batch, and a silent partial send is the worst failure here: it looks as if it worked.

So I add a second master row for ZUBIN ZAVERI, with code 8, PAN ABCPZ9999Z and his own address. To keep the two master rows alike, I insert them in a small loop over value arrays, not as a second long hand-written statement. I also add a third certificate with a matching SP record, for KIRAN KAPOOR with PAN ABCPK4444K. She is deliberately left out of the master. QADIR stays as a text-file entry with no PDF. This gives three grid rows, and I tick all three. The ticked rows now hold two payees who can be mailed and one who cannot, and the unmatched one comes last. The expected result is two outbox folders, one for meera and one for zubin.

Ordering is an edge case. Directory.GetDirectories makes no promise about order, and the outbox folder names probably do not sort in send order. To make the comparison stable, I sort the new folders by the first PDF inside each one. Because GetFiles returns each PDF's full path, which starts with the folder name, the order still follows the folder names, not the PAN at the start of the file name. This relies on each outbox folder holding at least one PDF. If a folder holds none, indexing into the result fails, and I accept that, since a mail with no attachment is itself a failure. I keep the existing checks that the first grid row shows MEERA NAIR, that the grid can draw to a bitmap, and that no dialog says "Close the Application".

The test pins down several things. The row count is three, so every PDF with a text-file entry is listed, even for a payee who is not in the master, and a text-file entry without a PDF is not. Exactly two mails go out. Meera's mail is addressed to her and carries ABCPN1234M_Q1_2026-27.pdf. Zubin's mail is addressed to him. Between them, these show that each payee's address comes from their own master row and that the unmatched payee produces no mail.

If the test fails against the current form, the E-Mail handler in FrmNsdlPdfFiles probably needs a look. I would check how it walks the ticked rows, and how it reacts when a PAN has no deductee or no e-mail. It should skip that row and carry on, not exit or raise an error. I would also confirm that the PDF attached to each message is taken from that row, not reused from an earlier one.